This is a small readability cleanup in the suicide-form control code. Where the grid table is filled, the DateCreated and DateOfAct values are turned into strings a second time before trimming, even though get_Value already hands back text. In the patient-confirmation prompt, the variable holding the user's Yes/No choice has an unclear abbreviated name. The wanted outcome is tidier code that reads plainly and behaves exactly as it does now: the same dates parsed, the same prompt, the same branch on "No".

When the grid table is populated, the same record getter, mysuicide.get_Value, fills both the date fields and IEN, Patient and PatientIEN. The last three are assigned straight from get_Value with no conversion, so it probably returns a string. That makes the extra ToString() before Trim() on DateCreated and DateOfAct redundant. Dropping it leaves the expression as get_Value(...).Trim() passed to FMDateStrToDate and then ToShortDateString(). I still need to confirm that get_Value's declared return type is string and not object. If it were object, the shorter form would not compile, and the direct string assignments to IEN and Patient suggest it is not.

One edge case is a null return. Today, ToString() on a null would throw before Trim() ran. After the cleanup, Trim() on a null throws instead, so the failure mode does not get worse.

In the branch taken when the control is not patient-centric, the DialogResult from MessageBox.Show is stored in a variable named anws. I will rename it to answer. It is local, and its only use is the comparison against DialogResult.No a line later, so nothing else has to change with it. The prompt text, title, buttons and icon all stay as they are.

Neither edit is meant to alter behavior, so the existing flow covers it. A quick check would load a list that includes rows with dates and confirm the short date strings match what they were before. After that, answering "No" at the confirm-patient prompt should still clear the handle and go to patient selection.